Several places in the Reviewer code cast twice or convert a value to the type it already is. Examples are `((IRevResource)x as IRevResource)`, `(String)` on a name that is already a string, and `.ToString()` on a string. The noise makes the code harder to read and triggers analyzer warnings. Clean these up without changing behaviour.

In the tree-building code that lists a check's resources, `resPrimary` and `resSecondary` are typed as `IRevResourceName`. To reach `ResourceType`, the code does a hard `(IRevResource)` cast and then an `as IRevResource` on the result, which is already `IRevResource`. The `as` can never change the outcome. If the object does not implement `IRevResource`, the hard cast throws first, so the `as` cannot turn that into a null. I keep the hard cast and drop the `as`. That preserves today's behaviour exactly.

Both sites behave as before. The primary lookup is guarded by the `resPrimary != null` check. The secondary one is inside a try/catch, so a failed cast is still handled the way it is now.

The same sweep covers the other redundant casts and `ToString()` calls elsewhere in the project. For those, I still need to confirm each removed conversion really was an identity on the declared type. No new test is needed, but the build must stay clean and the resource tree should render the same names and types.